In the career garage, the respray button's label always reads "Color: Blue" when the screen opens, even when the saved truck is another colour. It only corrects itself after the first press. The label should show the truck's actual loaded colour from the start.

Right now resprayButtonText is created with the fixed text "Color: Blue". It changes only when resprayButtonPressed runs, so until that first press it can disagree with truckColorNum. The existing comment even admits this. The fix is to build the initial label from truckColorNum. It should use the names in the same order the respray cycle uses: Blue, Green, Black, Cyan, Gray, Pink, Red, White, Yellow. That way index 0 still gives "Blue" and every other index names the right colour. I am putting the array inline, which mirrors how the label is built now. Calling a shared helper would also work, but I need to check whether resprayButtonPressed already keeps such a list.

This relies on truckColorNum being loaded before this line runs and staying within 0–8. Otherwise the index throws. I still need to confirm the load order. CareerGameManager has the identical setup and needs the same fix. A test should load a non-zero saved colour and check that the label names that colour before any press.